The effects library in the mask editor lists only transitions and filters whose database records are fully online. Any effect whose record is in another state never appears, so users cannot find effects they expect to see. The other effect pickers in the editor each require a different status, so the same asset shows up in one place and not in another. The mask editor should list every transition and filter no matter its record status, matching the other editors. The model also carries a number of private fields that nothing uses, and these should be cleared out.

When the nested M_EffectLib browser is set up, its display is configured as thumbnails at size 64 with item play turned off. Its CurrentViewFilter gets a MediaTypeMask built from the "Transition" and "Filter" type ids, and then RequiredStatusFlags is set to DbRecordStatusFlags.FullyOnline. The comment above says outright that only fully online items show up. So the asset type is not what hides effects here. The status requirement is what does it.

The sibling editors have the same setup, but each one requires a different flag. One uses Available, one uses Visible, and the media editor's default uses KnownFxType. No status is shared across them, which explains why an effect can show in one picker and be missing from another. I am changing all of them to DbRecordStatusFlags.None, so the type mask alone decides what is listed. I could have picked one of the existing flags as a common standard, but any of them would still hide some records that users want to see. The request is for every transition and filter, so requiring no status is the simplest rule that fits. I will keep the type mask exactly as it is in each place. I will also update the comment so it no longer says "fully online".

Clearing status filtering has an edge case. The library can now list items whose assets may not be ready, such as offline or partially downloaded records. I still need to check how selecting or dragging such an item behaves in the mask and effect paths. It should fail gracefully and not throw. The thumbnail display may also need a fallback when no preview is available.

While I am in this class I will remove the private fields that nothing references. These include _maxStartTime, _minEndTime, _isTrackMaskEditing, _visibleStartTime, _VisibleTimespan, _uiDispatcher, and the group of Visibility fields (_createMaskVis, _setMaskTypeVis, _shapeVis, _effectVis, _panelVis, _3dVis). Also going are _editList, several bool flags, and the two accordion-expand flags. As far as I can tell, no property or method reads or writes them. They are probably left over from properties that have since gone, and the compiler will catch any remaining reference. I am keeping the fields that are still used, such as _curMaskType, _maskFunCurIndex and _setObjectPreviewEnableCommand. The other files in this batch also fix enum names so the code builds: ClipTimeType and ClipTimes become TimePropertyType, and Stereoscopic becomes StereoscopicType. Those edits belong alongside this one but are separate from the filter change.

A test should build each effect-library model and check two things. First, RequiredStatusFlags on CurrentViewFilter should equal None. Second, the MediaTypeMask should be unchanged, which means Transition and Filter here, and Filter only in the editor that deliberately forces it. An integration check would seed a filter record that is not fully online and confirm it appears in the mask editor's library. Finally, the project should build cleanly with no unused-field warnings in this class.